Nothing checks what the camp panel does when a soldier is upgraded to the top level the camp allows. After that upgrade the panel should show the new level and the gains of the level after it, without an engine exception. This path needs a regression test.

I build the scenario on the existing TownTests harness. The GetGeneralList reply is patched so unit 4100001 starts at level 9. The camp building "103001" is set to level 5 through LocalStoreData.SBuilding, which the comment calls its top level as saved on this device. Then I open BuildCampUI and click BuildCampPanel.OnUpgradeBtnClick. The risk is in what the panel does once the soldier reaches that top level. Building the "next level" view could step past the end of a level table or show stale numbers, and an exception there probably surfaces through EngineHost.LastException instead of failing loudly.

The test waits with Until for LbNextLevel to read "[00ff00]11[-]", the green-tagged level after the new one. Waiting on the label avoids depending on reply timing. It then asserts that LbLevel is "10" and that LastException is null. I change only tests here. If this fails, the fix belongs in the camp panel's next-level lookup, and that still needs a look.